The connection log export code in the page's code-behind carries redundant conversions. It calls ToString on values that are already strings, wraps separators in Convert.ToString, and copies the whole StringBuilder through a start-and-length overload. These add noise and trigger code-analysis warnings. I want the code tidied so it reads plainly, while the exported plain-text output stays byte-for-byte the same.

The export splits the requested column names, trims each one, and then calls ToString on the result of Trim. Trim already returns a string, so that extra call does nothing, both when the columns of dtNew are created and when row values are copied by column name from dsLog.Tables[0]. The call to ProcessDataTable passes colsep and rowsep through Convert.ToString. If those variables are already strings, that conversion hands back the same value, including null. I still need to check their declared types. If either one turns out to be a char or another type, dropping the conversion would either fail to compile against ProcessDataTable's string parameters or pick a different overload. Inside ProcessDataTable, sb.ToString(0, sb.Length) builds the same string as sb.ToString(), so the simpler call can replace it.

I am changing nothing else: not the trimming, not the column lookups, not the separators, and not the catch block. The edge cases to keep are column names with surrounding whitespace, empty tables, and custom separators. A test should export a small log with padded column names and non-default separators, then compare the result to the current output exactly.